The report letter screens don't build against the service layer. They get the main report service client through factory calls with inconsistent names (GetMainReportSrv and others), and they request report messages with a misspelled GetReportmsgAstnc call. Both need to match what ServiceFactory and the generated client actually expose, so the screens compile and load their messages again.

This constructor gets its client through ServiceFactory.GetMainReportSrv(). It then subscribes the Completed handlers once. Right after that it calls GetReportmsgAstnc with FirmInterfaceType.AppClosure so the messages arrive through GetReportmsgCompleted. The generated client follows the usual pattern, pairing each Completed event with an ...Async method, so "Astnc" is a typo. Several sibling screens also reach the factory under different names: GetMainReportClient, GetMainReportService, MainReportSrvClient and HelpersSrvClient. Other screens already use GetHelpersSrvClient, so the Get...SrvClient form is probably the canonical one.

I could add alias methods to ServiceFactory to keep every old name alive, but that only hides the drift. Instead I'll point this screen and its siblings at GetMainReportSrvClient and fix the call to GetReportmsgAsync. The handler subscriptions stay before the Async call, so the reply can't arrive before anyone is listening. The arguments stay as they are: AppClosure here, and the string keys used in the other screens. Other call sites not yet touched still need a search for the old names and the misspelling. A useful check is that each screen builds and that GetReportmsgCompleted fires when it opens.